Two problems with the image rotator. First, a rotator that is loaded from a saved chain or cloned does not end up with the rotation mode a freshly created one gets. The mode is not saved, and the licence is not consulted again, so loaded or cloned rotators can behave differently from new ones. Second, the reported output size is too small for many angles, because the sine and cosine terms partly cancel. The output format should always be the full bounding box of the rotated image, so that downstream processors receive the correct size.

Today the `ImageRotator` constructor sets `RotationFunction` to `RotationMode.ImageManagerMatrixTransform` and then, inside a try block, asks the licence whether another mode may be used. That logic runs only on construction. Loading or cloning a chain goes through data-contract deserialization, which probably does not call the constructor. Because `RotationFunction` is not saved, a restored rotator is likely left at the enum's default value rather than anything chosen deliberately. I want the same decision made in both paths, so I'm moving the mode selection into one private method. The constructor will call it, and so will an `[OnDeserialized]` callback. The fallback to the matrix transform on any failure stays in that shared method. The edge filter and the RGB-to-mono conversion are getting similar `OnDeserialized` hooks in this same effort, so the pattern stays consistent. Saving the mode instead would be the wrong fix, since a saved chain should still follow the current licence.

`GetOutputFormat` currently computes `|round(cos·w + sin·h)|` and `|round(sin·w + cos·h)|`. Between 90° and 180°, for example, cosine is negative and sine positive. The terms then subtract, and the result is smaller than the real bounding box, which the existing comment openly admits. The correct extent takes the absolute value of each trigonometric factor before summing, then rounds once. I'll update the summary text to match, because the size is no longer an estimate. Cloning the plane types stays as it is.

Tests should cover the 90° case from the doc comment, which is 100 x 50 becoming 50 x 100. They should also check that θ and 180°−θ give the same size, and that 0° and 180° keep the input size. A further case is an angle such as 135°, where the current code undersizes the output. For the rotation mode, a test should check that a cloned or round-tripped rotator ends up with a mode chosen by the same selection logic as a new instance.